When a grid with header and footer templates is printed, the header and footer heights come from the sheet's top and bottom margins in inches, while the page layout works in pixels. The printed body can then sit in the wrong place against the margins. The body area should follow the sheet margins exactly, with the header and footer inside them.

Right now the print command assigns PrintHeaderTemplate and PrintFooterTemplate from the resource dictionary. It then sets PrintHeaderHeight and PrintFooterHeight straight from sheet.GetMargin for the top and bottom margins. The comment stresses that these values are inches and unconverted. The page layout elsewhere probably measures in pixels, so a small inch value sits beside pixel margins and the body is placed wrongly. The obvious option is to convert the margins to pixels here. But if the pages already reserve the margins in pixels, that would probably count the margin twice, so the body would shrink by the header height plus the margin.

I'd rather leave these two assignments alone and have the page code take the margins again from their pixel values. That keeps one source of truth for placement. In this file only the comment needs updating, so it says the pages re-read the margins in pixels. The page-building code that does this still needs a look and an edit. Edge cases are a zero top or bottom margin and asymmetric margins. A test should pin down that, for known margins, the body's top and bottom edges in print preview land at the margin positions in pixels, with header and footer inside them.